Both GetDMSVariables and IsThisDocumentFromDMS carry an identical try/catch block for finding the NetDocuments integration add-in in Word. Any change to how that lookup or its logging works has to be made twice and can drift between the two. I want the lookup written once and shared by both methods. Each method's behaviour when the add-in is missing must not change.

Today each of the two public methods declares a null COMAddIn, then asks ThisAddIn.Instance.Application.COMAddIns.Item for the add-in by NetDocumentsProgId inside a try. On failure it logs through Common.Logger.LogException and leaves the variable null. The code that follows then checks addIn == null and takes its own missing-add-in path. The duplication is the only problem. The logic itself is fine, but two copies invite divergence.

I'll extract a private static helper that runs the same Item call, logs any exception, and returns null in that case. It is static because it touches only ThisAddIn.Instance and the constant, not instance state. Each caller then sets addIn from the helper, and the existing null checks stay as they are. I'm not folding the null check into the helper or making it throw. Each caller decides its own return value on a missing add-in, and GetDMSVariables's doc comment already promises null for that case. The helper's summary should say null means "not registered", with the exception logged. One edge case: Item can succeed yet yield null, and the helper passes that through, which the callers already handle. A test could confirm that both methods still log once and take their missing-add-in path when the lookup throws.